Every server-backed test class repeats the same setup. Each one creates a TestServer, starts the test client in its constructor and disposes the server in Dispose. Each also logs in and loads the account data, either through Screens.GameWithAccount or, in the boss tests, with a hand-written copy of the login and load chain. The screen helpers also make callers pass the game UI sub-scene around. This duplication makes new tests noisy and lets the copies drift apart. The tests should share one base for the server lifecycle and one way to reach a logged-in game with loaded data.

At the moment BlacksmithTests, OptionTests and BossModeTests each implement IDisposable. Each holds a readonly TestServer in m_Server, calls TestClient.Start in its constructor and disposes the server afterwards. Screens.GameWithAccount logs in with TestServer.LOGIN and PASSWORD, runs GameScene.Make().ProcessBattleNetworkInit until it has loaded, and returns LMHSubSceneGameUI.Instance. The blacksmith tests then pass that sub-scene into Screens.Inventory, Blacksmith and NewBlacksmith. BossModeTests repeats the same login and load by hand because it needs the LMHSceneGame back, not the sub-scene. It also keeps its own private Click helpers that copy the Screens ones.

That mismatch is the cause. GameWithAccount returns the wrong object for anyone who needs the scene, so one class copied the chain. I want one helper that logs in, makes the game scene, loads the account and returns the LMHSceneGame. Call it LoadedGame.Make. The boss tests keep their m_Game from it, and other tests can ignore the return value. The sub-scene is a singleton, so the screen builders (Inventory, Blacksmith, NewBlacksmith, SkillBook, NewSkillBook) can read LMHSubSceneGameUI.Instance themselves and drop the parameter. I could keep GameWithAccount and add an overload, but two entry points would only bring the drift back. The server lifecycle moves into a ServerTest base class that exposes m_Server, so the field name the tests already use stays the same. I need to keep the order right: the server must exist before TestClient.Start runs, as it does today in the field initialiser and constructor.

Other callers need updating as well. The NewBlacksmith test's RunUntil lambda now reads LMHSubSceneGameUI.Instance.m_BossModeReady. OptionTests' character status test takes the sub-scene from Instance after making the game. The boss tests use Screens.Click, which has to accept a component such as a row as well as a button name. Screens.ChangeGameMode reports through Assert.True instead of the local Check. That means Screens references Xunit and no longer needs System.Collections.Generic, and the unused System and UnityEngine usings in the test files can go. Other test files that call GameWithAccount or the old screen signatures probably still need a look.

No new behaviour needs a test of its own. The existing tests have to pass unchanged. They pin down that selling with enchant stones credits the server account, that locking and equipping reach m_Server, that a locked item is refused with its code, and that the boss stage list order and battle entry behave as before. Since the boss tests now log in the same way as everything else, they also check that the shared login and load chain still produces a game they can drive.